The school wallet reconciliation job no longer builds. Its code still uses names that the domain and notification layers have since renamed: the old wallet entry direction enum, and the old argument names on the platform notifier's NotifyAsync. The same kind of drift breaks other jobs and controllers elsewhere in the solution. The reconciliation job needs to compile again against the current APIs with its behaviour unchanged. That behaviour is a per-school ledger-versus-stored-balance check and a platform-wide total-versus-Paystack check, each raising a deduplicated platform alert. Without the job, balance drift goes unnoticed.

The job groups SchoolWalletEntries by SchoolId and sums credits as positive and everything else as negative. The stored balances are loaded separately. For each school where the two disagree, it calls _platformNotifier.NotifyAsync with a title, a body showing both GHS amounts, the school id and a dedupe key scoped to the UTC day. A second check compares the sum of all wallet balances against the live Paystack GHS balance and raises its own daily-deduped alert. That logic is fine. The file fails to compile only because it names things that no longer exist in their old form.

There are two mismatches. The direction enum is now WalletEntryDirection and lives in RalleTo.Domain.Enums, which this file does not import. NotifyAsync probably takes kind, message and relatedEntityId where the code passes type, body and resourceId. The other jobs are being fixed the same way: an extra using RalleTo.Domain.Enums and renamed members such as the succeeded argument on WorkerHealthRecorder. That suggests the enums were moved into their own namespace and some signatures were tidied up. I'll follow those new names rather than add aliases or overloads that keep the old ones alive, because the shims would just keep the naming split going.

The edge cases come from the rename itself. The Credit-positive, else-negative sign logic must stay exactly as it is, so a debit still subtracts. The platform-level alert has no related entity, so it must keep leaving that argument out. Both dedupe keys, wallet-drift:{schoolId}:{yyyyMMdd} and wallet-platform-drift:{yyyyMMdd}, have to keep their current text, or every existing alert would fire again. Titles and message text stay as they are. I still need to check that the new NotifyAsync parameters mean the same thing as the old ones, for example that relatedEntityId takes a Guid.

A test should seed one school whose stored balance differs from its credits minus debits and assert that a single notification is raised. It should check the kind, the related entity id and the dedupe key. It should also confirm that a school with no drift raises nothing, and that running the job twice on the same day adds no second alert.